The level 1 scene fixture is the only place that knows how to build the scene's pieces: the music object, the dialog box, inactive placeholder objects, child components and named blank assets. All of that is locked inside its private helpers and one large Build method. Tests for the menus, such as the settings panel, need the same music object and the same way of wiring widgets. Today they would have to copy that setup or build a whole level. Reusable pieces are wanted so other tests can set up only what they need. Level 1 must come out exactly as it does now.

Right now Level1Scene.Build does everything in one pass. It creates the camera, then an inactive "Music" object with a MusicHandler, an AudioSource, and a MusicHolder that has two soundtracks and a button-confirm clip. Then it makes the Effects object and the DialogBox, with its portrait image and a blank sprite for each mood plus "boss1" and "boss5". After that come the warning panel, the level and the boss. Only near the end does it activate audio, effects and level together. The helpers Inactive, Child and Asset are private, so nothing outside this class can use them.

The menu tests I am writing need a music object to exist before a SettingsPanel opens. They also need to create inactive objects the way the scene does. Copying the music setup into the tests would let the two drift apart, so I will pull it out into a public BuildMusic. The dialog box also stands alone and is likely to be wanted by later tests, so it becomes BuildDialogBox, which returns the DialogBox. Build then calls both, and behaves as before except for one detail. I will make the three helpers public rather than adding a second helper class, because the tests only need Inactive and the fixture is already the natural home for them.

The subtle part is activation. BuildMusic has to hand back a usable object, so it calls SetActive(true) on the music object itself, and the matching audio.SetActive(true) at the end of Build goes away. This means music now becomes active before the effects, warning panel, level and boss are built, not alongside effects and level. I should check whether MusicHandler or MusicHolder look up anything during Awake or OnEnable that only exists later in Build. If they do, level 1 would behave differently. It probably does not matter, but it needs a look before I rely on it. BuildDialogBox leaves the box inactive, as it is now, and Build wires it in later as before.

Nothing else in Build should change: the order of the other objects, the names, and the portrait array layout all stay the same. Other callers that depend on Build's shape keep working, since it still returns a Level1Scene.

The tests should pin down a few things. BuildMusic plus an active ModalQuestionPanel must be enough for a SettingsPanel to open and close, and that close writes the save file. Existing level 1 tests should still pass unchanged, which confirms the reordering of music activation did no harm.